The MayExecute answers across the report tables use many different names for the same outcome: Write, Disabled, CanExecute, YES, WouldWork, Available, ICanDoIt, Success, CanBeExecuted and more. Callers that compare results against one of these names can disagree with a table that returns another. Each outcome should have one name everywhere, so that allowed, disabled-but-visible and not-handled mean the same thing in every table and every caller.

In this table, MayExecute returns MayExecuteResult.Write for the frame-query, default-sort-order and sort-formula commands. It also returns Write for EditColumn, InsertColumn and DeleteColumn once their checks pass. When a check fails it returns Disabled. Other tables and callers use other names for the same meanings. One caller tests for CanBeExecuted before running a command, and another opens the column properties page only on Success. A table answering with Write would probably not match those checks. The fix is to move everything onto the shared names: OK for allowed, ShowDisabled for visible but not runnable, and Hide for not handled. Adding translation layers would only keep the confusion alive.

Here, Write becomes OK and Disabled becomes ShowDisabled. The checks themselves stay the same: ColumnSelection.IsValidFor, IsFreeSpreadsheetColumnAvailable and CanDeleteColumn, with the same cast on DeleteColumn. Unknown commands still go to base.MayExecute. The callers and the linking helpers have to change along with this. One table still returns Allowed, which needs a look. A test should check that a valid command in this table returns OK and that a failed column check returns ShowDisabled.